After an emergency brake, speed recovery does not ramp up smoothly. Once the recovery period has passed, the threshold speed jumps upward as if recovery had been running the whole time. It should instead climb gradually from the moment recovery actually starts.

When a brake condition trips, the loop lowers thresSpeed, resets brakeTm in the first case, and continues. Once RecoveryTime() has elapsed since brakeTm, thresSpeed grows by targetSpeed / 5 multiplied by the seconds since recoveryTm. The problem is that nothing resets recoveryTm when recovery begins after a brake. Elapsed time therefore probably counts from some earlier point, and the first recovery step adds a large increment, so the speed jumps. The fix is to record that a brake happened. I set an emergencyBrake flag in both braking branches, and on the first pass into the recovery branch I reset recoveryTm to now, then clear the flag.

I use a flag rather than resetting recoveryTm inside the brake branches. Each loop iteration that passes the recovery check would otherwise keep resetting it, or recoveryTm would still count through the RecoveryTime() wait after brakeTm. The second branch also never touches brakeTm, and I leave that as it is. A test should check that the first increment after recovery starts is near zero, not proportional to the whole braking period.